The fuel and electrical calculators are hard to read because several local names misstate what they hold. A value in lb/hr is called a horsepower figure. A duty percentage is called a fraction. A dead time carries the name usually used for a time step. The same conversion factors (grams and kilograms per pound, litres per US gallon, standard atmosphere in kPa) are also typed out as bare literals in many places, so they can drift apart. Rename these values to match their units and draw the shared factors from one source. No result may change.

Right now several locals in EfiCalc say the wrong thing. In the dead-time scaling branch, the injector dead time sits in a variable called `dt`. That same short name means a time delta elsewhere, for example the RPM-rise check in PowerTorque. In the injector sizing and fuel pump methods, `hp * bsfc` goes into `fuelHp`, but the product is fuel flow in lb/hr, not horsepower. The pump method even puts a lb/hr comment beside it. In the electrical row, `injFrac` is computed as `pw / msPerInjection * 100.0`, which is a percentage from 0 to 100, and the nearby comment already calls it 0–100. Each of these makes a reader stop and check the units by hand. I will rename them to `deadMs`, `fuelLbHr` and `dutyPct`, and update the comment that names the duty variable.

The second problem is repeated literals. 453.59237 shows up in `LbHrToCcMin`, `CcMinToLbHr`, the airflow calculation and the unit tables. 0.45359237 and 3.785411784 sit inside the pump method. 101.325 is written into `BaroAtAltitudeKpa`, `PressureAltitudeM`, the PowerTorque baro fallback, the atm unit entry and the gauge-pressure offsets in UnitConversion. A typo in any one copy would give a subtly wrong answer, and nothing would flag it. I will point these at named constants. For mass and volume that means `Units.GramsPerLb`, `Units.KgPerLb` and `Units.LitersPerUsGal`. For standard atmosphere it means `UnitConversion.StandardBaroKPa`, because UnitConversion already owns the gauge offsets. I could just add a comment beside each literal, but that leaves every copy free to drift, so one definition is the better fix.

I am leaving the ISA coefficients (2.25577e-5, 5.25588, 0.1902630958088845) and the m³/s-to-CFM factor 2118.88 as they are. Each appears only in a formula that a doc or inline comment explains, though 2.25577e-5 appears in two of them. Pulling them out would add names while taking away only the one repeat of 2.25577e-5. I am also not touching the comments that quote 453.59237 inside worked examples. They explain the arithmetic, and readers should still see the number there.

The same kind of cleanup belongs in the neighbouring files. In PowerTorque, `didx` becomes `refIdx` and `rail` becomes `flowScale`, since the value is a flow scale factor and not a rail pressure. In the map-label parser, `labelsAlongTopOnly` becomes `sizeFitsBothLabelStrips` because the condition checks both strips. `firstCols` and `firstRows` become `topRow` and `leftColumn`. Inside the partial EfiCalc unit tables, `GramsPerLb` is used without qualification, which probably relies on it being reachable from that class. I still need to check how that resolves so the build stays clean.

The main edge case is floating-point equality. If each constant is the same double literal it replaces, every result comes out bit-for-bit the same. `KgPerLb` needs a closer look. If it is derived as `GramsPerLb / 1000` rather than written as 0.45359237, the pump figures could differ in the last bit. That is harmless, but a test that compares exact values would catch it. The dead-time logic itself does not change: a negative effective pulse still adds the caveat, and it still scales as zero fuel.

Tests should pin the outputs, not the names. The worked examples in the comments make good fixtures: 400 hp at 0.5 BSFC over 8 injectors at 80% duty gives 31.25 lb/hr, which is about 319 cc/min at 0.74 g/cc. A 5 ms pulse with 1 ms dead time and a 0.5 multiplier gives 3 ms. Baro at altitude zero should come back as the standard atmosphere. I would also check that the constants hold exactly 453.59237, 0.45359237, 3.785411784 and 101.325, and that lb/hr-to-cc/min and back round-trips within tolerance.